When the achievement window is reopened after the collection tab was left selected, the achievement list is not rebuilt or scrolled back to the top the way it is when the achievement tab was already on. Every opening should show a fresh, top-scrolled achievement list, whichever tab was last used.

In OpenDefault, the rebuild (InitAchievement, resetting AchParent's anchoredPosition to zero, then UpdateAchievement) sits in the else branch. It only runs when achToggle is already on. Otherwise the code switches achToggle on and relies on its onValueChanged handler to show the view. That handler probably does not do the same full rebuild and scroll reset, so the result depends on which tab was left selected. Rather than duplicating the rebuild inside the toggle handler, I will run the rebuild unconditionally after the toggle switch. That keeps one path for every opening.

The edge case is the off-to-on case. There the handler fires and the rebuild then runs again, so InitAchievement may run twice in one opening. I still need to check that it clears old entries first. A related fix in TypeCollectionData: Clear should also empty _targetList and _rewardList, so a second Clear or the next Init does not touch destroyed icons. The collect button should also be made interactable again when it is shown. A test should open the window with each tab left selected and assert the list is rebuilt, scrolled to the top, and free of duplicates.